Three small measurement issues need fixing. The startup timing for a measure stops before the test signal is queued, so it leaves out sweep generation and reads shorter than the real wait. The Delay Finder's ETC chart can come up stale when it is opened after a new build arrived while it was closed. The fast-plot auto-insert of operator delay can lock in the previous sweep's delay instead of the new one.

Today `_measureStartupTiming?.MarkPlaybackStart()` is called inside the try block right after `TryStartPlaybackForMeasureAsync`. `TryEnqueueTestTone` runs after that, so the mark comes before the sweep is generated and queued. I'll move the mark to just after the enqueue call, before the `measure_enqueue` log line. The startup figure then covers the time up to when the signal is actually queued. A side effect is that the mark now also runs when playback start throws and the catch lets execution continue. I should check that this is acceptable, or that the catch returns first. The ETC chart is only drawn while the finder is open, so `OpenOperatorDelayFinder` should call `UpdateDelayFinderEtcPlot` before it sets `IsOperatorDelayFinderOpen`. Redrawing there is simpler than forcing draws while the finder is hidden.

For the delay bug: `TryOperatorAutoInsertDelayForFastPlot` calls `ApplyDelayFinderBadgeFromMeasurement`, and the badge seeds state only when the state is empty. Because `_delayFinderState` still holds the previous sweep, the insert that follows reuses the old delay. Setting the state to `DelayFinderState.Empty` first makes the badge seed from the current measurement. A test should run two fast-plot sweeps with different delays and check that the second insert uses the second delay.